In the dragon boss script, the quill attack and the big black ball attack store their spawned objects in single-letter locals, `q` and `o`, which are hard to read and easy to confuse. Give them descriptive names so the attack code is clearer to maintain. Behaviour must not change.

In the quill vomit routine, RealDragon instantiates `quillshot` at `quillemitpoint` and keeps the result in `q`. It then sets the quill's `target` to `oldPlayerLocation` and increments `quillsvomited`. In LaunchBigBlack it sets `bbHasBeenLaunched`, instantiates `BigBlackBall` at `bigballpoint` and assigns the result to `o`, which is never used afterwards. The letter `o` in particular reads like zero, and neither name says what the object is. I'm renaming them to `quill` and `ball`.

Both variables are method locals, so nothing outside these two methods can refer to them and no other file needs to change. `quill` doesn't collide with the `quillshot` field or component type, and `ball` doesn't collide with `BigBlackBall`. I'm leaving the unused assignment in LaunchBigBlack in place rather than dropping it, since keeping a handle there is harmless and removing it isn't what this tidy-up is for. Because this is a pure rename, no new test is needed. The script just has to compile, and the quill targeting and ball launch should play the same as before.